The generated Entity Framework data classes still live under the PelbeRex.Data.SqlClient namespace, and they lack a package category on this entity. The classes should move to the Mellatec namespace and expose the nullable category column, so callers and serialized contracts can read and set it.

The classes in this file are declared in PelbeRex.Data.SqlClient. The sibling entity files are moving to Mellatec.Data.SqlClient, so this file has to move with them, or the partial classes and cross-references split across two namespaces. The EdmEntityTypeAttribute model namespace strings (PelbeRex_DevelopeModel in the new TransportPackage file) refer to the conceptual model, not the CLR namespace. I leave them alone so the mapping still resolves. Callers with using directives for the old namespace still need a look.

I add PackageCategoryId as a nullable Byte. It follows the existing scalar pattern: an EdmScalarPropertyAttribute with IsNullable=true, a DataMember so WCF serializes it, and ReportPropertyChanging and ReportPropertyChanged around SetValidValue. Unlike the AccountingTime and StatusId properties in another entity file, this one gets no OnChanging or OnChanged partial hooks, because the other properties in this file probably lack them too. The EDMX/CSDL mapping needs the matching column as well. A test should check that null round-trips and that a byte value persists and serializes.